The public field on the path set that holds the constant buffer for the global matrices has a meaningless two-letter name, `dy`. Readers of the render code, and callers in other classes that bind it to shaders, cannot tell what it is for. It should carry a descriptive name that matches its companion `_globalConstants` struct. Behaviour must not change.

The class keeps `_globalConstants`, a `DatabaseStack` struct filled with WorldView and WorldViewProjection from the matrix stacks. Alongside it, `dy` is a `Process<DatabaseStack>` built from the device `cx` during setup. `OpenComponent` transposes the matrices and pushes the struct into `dy` through `CopyBuilder`, and the teardown path frees `dy` with `Disposer.RemoveAndDispose`. The only trouble is the name. `dy` gives no hint that it is the GPU-side buffer for `_globalConstants`. That matters more than usual because the field is public and the text-drawing code reaches it through `PathSet.Instance` to bind it to the geometry, pixel and vertex shaders at slot 0.

I'll rename it to `_globalConstantsBuffer` so it pairs with `_globalConstants`. I'll keep it a public field rather than hide it behind a property, because the outside bindings read it directly and wrapping it is a separate decision. The construction, the upload in `OpenComponent`, the disposal, and the three `SetConstantBuffer` calls in the text renderer all need the new name. Every other reference in the project still needs a look, since any missed one breaks the build. No runtime behaviour should change, so a smoke test that text still renders with the correct transforms is enough: a successful build plus rendering shows nothing was left behind.